The Win32 constants in the window placement helper use all-caps underscore names such as SW_SHOWMINIMIZED. These clash with the PascalCase naming used elsewhere in the codebase and likely trigger naming-rule warnings. Rename them to match the convention without changing any values or behaviour.

NativeWindowPlacement declares three public int constants, SW_SHOWNORMAL, SW_SHOWMINIMIZED and SW_SHOWMAXIMIZED, with the values 1, 2 and 3. The only use in this file is the ShowCmd mapping when a placement is built: a minimized state is turned into normal, and any other value passes through. The problem is only naming. The Win32 names break the project's PascalCase convention for constants, and the same style shows up in the other interop helpers and overlay windows. So I'm renaming these to SwShowNormal, SwShowMinimized and SwShowMaximized. Shortening them further or switching to an enum would touch more callers and change types for no gain.

The values and the minimized-to-normal mapping must stay exactly the same. Because the constants are public, any code that refers to the old names also needs updating. I will search the project for them, probably covering callers that save or restore the show state. A test should check that Set with the minimized value writes normal, and that normal and maximized pass through unchanged.